Clicking a server dot on the globe for a kingdom that is full, where the player has no character, should be refused and should show the tip "This kingdom is full." Today nothing tells the player why they cannot enter, so the click seems to do nothing.

On the globe, the server dots under the dots container carry name tags like "Kingdom #1" and "Rex#2". On the globe, the existing test only checks that those tags appear. It never checks what happens when a dot is clicked. Clicking a full server where the player has no character should be blocked with a tip. The click handling probably needs to check the server's full state and whether the player has a character on that server, and then raise the tip view with that exact text. I still need to look at where the server list data holds the full flag and the player's characters.

The test clicks serverId_3 through the real input path: it converts the dot's world position to a screen point, presses the mouse for one frame and releases it the next. Only that exercises the raycast and the click routing. Before projecting, the camera has to sit where the scene's art would put it, at (0,0,-20) in front of the globe. Otherwise the dot may project off-screen or behind the camera. The test then reads the Center/Label of the TipView and expects "This kingdom is full."